The mesh and animation code in Engine3D is padded with throwaway locals and casts that do nothing: a separate Type variable before building the vertex buffer, an int cast on an integer division, and an index copy plus a temporary transform just to read one matrix. This noise makes simple code harder to read and review. Tidy it up without changing rendering or animation behaviour.

Right now prepareVertexBuffer declares a System.Type, assigns typeof(VertexPositionNormalTexture) to it, and only then passes it to the VertexBuffer constructor. The draw call wraps vertices.Length / 3 in an (int) cast, although that is already integer division producing an int. Both updateFrame and the method that resets enable, time and curr_frame copy curr_frame into idx through an (int) cast, pull a TTransform into a local and then read its mtx. None of these intermediates does any work, so I inline each one: typeof goes straight into the constructor, the cast is dropped, and curr_mtx_frame reads raw_transforms[curr_frame].mtx directly. Other mesh classes carry the same temporary-Type pattern, and a loader has a byte array that is allocated and then overwritten by ReadBytes, so they get the same treatment.

The one point to check is that curr_frame really is an int. updateFrame assigns it from an int argument, so it probably is, but if it were a float, dropping the cast would stop the indexer compiling, so I confirm its declaration. Reading .mtx from the indexer gives the same value whether TTransform is a struct or a class. A test should pin down that the primitive count stays vertices.Length - 2 for strips and vertices.Length / 3 for lists, and that after a reset or a frame update curr_mtx_frame equals raw_transforms[curr_frame].mtx.